Two test classes that drive the tray app each have their own private helper for starting it. The helpers have drifted apart. One takes a display mode and forces the dark theme. It also accepts an absolute machine-file path, in which case it leaves the settings folder as it is. The other always makes a fresh settings folder, does not set the theme, and does not set a display mode. Tests should start the tray in one consistent way from a single shared place, so that fixes to the setup reach every test.

In the TrayApp tests, a private `Start(machine, displayMode)` creates a new settings folder only when the machine path is not rooted. It then calls `TestSupport.UseMachine` and marks the first-run hint as shown. It sets `DisplayMode` and forces `ThemeMode` to "dark", saves, and constructs a `TrayApp`. A second test class has its own `StartTray(machine)`. That one always makes a new settings folder, sets only the first-run hint, and leaves display mode and theme at whatever `AppSettings` defaults to. The two tests in that class probably expect the single aggregate icon, but they get it only implicitly.

I'll move the fuller version into `TestSupport` as a public static `StartTray(string machine, string displayMode)` and delete both private copies. Moving the minimal one would drop the rooted-path case, which the change-detection test relies on. That test copies a machine file into its own settings folder and must not get a new folder. The rooted check therefore stays in the shared helper. Inside `TestSupport`, the calls to `NewSettingsFolder` and `UseMachine` become unqualified.

Callers in the second class now pass "aggregate" explicitly, and they also pick up the dark theme. I need to look at the pixel and colour checks there, such as the `Pixels` helper with its `dim` flag, to see whether they depend on the theme. If they do, the expected bitmaps may need adjusting. Then I'll run all the tray tests from both classes. The aim is to confirm that the relocated helper behaves the same for named and rooted machine files. The second-launch toggle and the full-screen balloon tests should still pass with the new settings.